When the wizard switches elements while a spell is still in flight, that spell hits as the new element. Weakness bonuses, triple points and the death effect then follow the wizard's current element instead of the element the spell was cast with. A spell should keep the element it was cast with.

In the mummy–bullet collision handling, the weakness check compares intElement, the wizard's current element, to mummy.Weakness. The switch that picks the death effect, such as myEffectWater for case 0, also reads intElement. The bullet's own element plays no part at the moment of impact, so switching elements mid-flight changes the outcome. The fix is to read bullet.BulletType in both places. Switching the comparison alone would leave the death effect mismatched. I still need to confirm that BulletType is set from intElement when the bullet is created and never changed afterwards.

For the test, I place one monster in line with the wizard using AddMonster with what is probably weakness 0 and 3 hitpoints. I hold the right stick until exactly one bullet exists, release it, and pull the right trigger to switch elements. Then I wait for the hit. The test should pin down three things: intElement really ended up as 1, the monster died from the weakness damage, and the score reflects the tripled point value of 300.